In Scenario2, learning one of the disaster skills as the first skill breaks. The first-skill coin reward looks up a region that does not exist for those skills, so the lookup fails. The first skill learnt should be handled cleanly, with no coin given when there is no matching region, so that Scenario2's disaster skills work.

Today DealWithCoinForFirstSkill indexes m_regionDictionary[regionId] directly and calls CreateCoin(0) on the result. That is fine while every first skill belongs to a region. Scenario2's disaster skills, such as the ones generated with ids 1101 and 1301, probably pass a regionId that has no entry in the dictionary, so the indexer throws and learning the skill breaks. I'll use TryGetValue and create the coin only when the region exists. Skills with no region then simply give no coin, and the behaviour for real regions stays the same. I prefer this to special-casing Scenario2 in an override. The method is virtual, but a missing region is a generic situation, and a plain guard covers it everywhere.

A test should enter Scenario2 and generate 1101 and 1301 through AbilityManager. It should check that this does not throw, that the dark force points drop by 45, and that the HOTAIR rules change as expected: lifetime +2, spread +1, token retrieve and auto-triggered war turned on.